Stopping a recording can hang the application. If the UI thread blocks in Dispose while the capture loop is still waiting for a frame from that same UI thread, neither side can proceed. Cancellation should release the capture wait, so disposal always completes.

Right now the capture loop awaits Dispatcher.UIThread.InvokeAsync around _frameCapture.CaptureFrame(), and that await ignores cancellationToken. If Dispose runs on the UI thread and blocks waiting for the loop to finish, the dispatcher never runs the queued capture. The loop never sees cancellation, so the two wait on each other. I want the wait for the frame to end as soon as the token fires, whether or not the UI thread has picked up the work.

I plan to wrap the dispatcher call in Task.Run and apply WaitAsync(cancellationToken). Then cancelling throws OperationCanceledException out of the await instead of parking there, and the loop's existing cancellation handling probably covers that, but I still need to check it. Passing the token to InvokeAsync alone would not be enough. It would only skip work that has not started, and the returned wait could still depend on the dispatcher. Inside the delegate I check IsCancellationRequested and return null. That way a capture that runs late, once the UI thread frees up, does no work on a component being torn down. A null frame is already treated as dropped, so nothing downstream changes. A test should dispose from the UI thread mid-capture and assert that it returns.